When the viewer derives module definition tables from the steel table after the user agrees, modules should be grouped per column, not per steel. Loading the steel table should read the file directly from its path, without needing a working folder.

Right now, if the user answers Yes to the prompt, the code calls StrSteel.Create_ModuleDefineTablesPerSteels(strSteels, module). That builds the module definitions per steel entry. What is wanted is one module per column. StrSteel probably already has a per-column builder, Create_ModuleDefintTablesPerColumns, with the same arguments, so I switch the call to it rather than writing new grouping here. The name looks misspelled, but I have to call it as it is. The bfound check on module.Count() stays as it is. When nothing is derived, the blank "_Modules" template path still applies.

The steel table load currently calls ReadSteelDefineTablefromFile with WFolder. I replace that with ReadSteelDefineTable(path_SteelTable, strSteels, modules), which takes no folder. I still need to confirm that it fills strSteels and modules in place and returns the same success boolean. A test should load a steel table, check the modules come out per column, and check a read that does not depend on WFolder.